After signing up, a new user is taken straight from the welcome screen to the dashboard and is never asked for their profile details. The app should show the account form after the welcome, so a fresh account is set up before the user reaches the dashboard.

Today a successful sign-up shows WelcomeScreenBase, and its ContinueButton leads on to DashboardScreenBase. A brand-new user therefore lands on the dashboard without ever filling in gender, units, weight, birth date or country. The fix is to route the continue step after the welcome to EditUserProfileScreenBase whenever the account is not yet set up. That probably means checking the user's AccountSet flag, so the same route covers both a fresh sign-up and a login to an account where the flag is false.

The sign-up test has to expect the form instead of the dashboard. Its name should say so, and the now-unused Dashboard using should go. The check that the user is stored on the server stays as it is. The form's own validation, saving, and the step onward to the dashboard belong in a separate account-form test. That test should also pin down that an account that has finished the form goes to the dashboard, and at the next start is shown the onboarding rather than being sent back to the form.